On case-sensitive file systems the live update logger can fail to write its log. It creates a "log" folder beside the executable but writes to "Log/liveupdate.log", which does not exist. One consistently named folder is wanted so logging works wherever the updater runs.

Today the constructor takes the assembly's directory, checks whether a "log" subfolder exists, and creates it if not. Then it builds _logfile as that directory plus "Log" plus "liveupdate.log". On Windows the two names resolve to the same folder. On a case-sensitive file system the existence check and the creation both target lowercase "log", while the log path points at "Log", which is never created. Writing the log would then probably fail. The cause is this spelling mismatch.

I could lowercase the log path instead. But "Log" is the name the log file path already uses, so I will make the existence check and CreateDirectory use "Log" too. That leaves the file location unchanged for existing installs on Windows. It would be cleaner to compute the folder path once and reuse it, but the smallest fix is to align the literal. A test should confirm that the created directory is exactly the parent of _logfile.